The shared library that provides the current bank, the current user and the SQL helpers now lives in the BCCAS namespace, not SOLTENOR. This form still imports and refers to SOLTENOR. That reference no longer matches the library the project builds against. The 788-P request receipt form should compile against BCCAS again. It should keep its current behaviour: audit users cannot save, and the receipt insert still receives the bank ID and user UID.

Today Frm788P_ZAPROS_KVIT imports SOLTENOR and fully qualifies three calls against it. After a fill, it checks SOLTENOR.Current.User.IsAUDIT to disable btnSaveKvitok. When it writes a receipt, it takes @BANK_ID from SOLTENOR.Current.Bank.ID and @UID from SOLTENOR.Current.User.UID. Other forms such as FrmPS_Credit, FrmZADOLD and FrmPS_Credit_138I are being moved to BCCAS the same way, including the sub-namespaces Data, PASPORT and Security, so the library's root namespace is clearly changing. I'll rename the Imports line and each qualified reference.

I could alias the import or leave the qualifications off and rely on the Imports. But every other file keeps the explicit Current.* qualification, so matching that is the least surprising choice. It also leaves nothing that still spells SOLTENOR. The names under Current stay the same (User.IsAUDIT, User.UID, Bank.ID). If BCCAS exposes the same members, nothing else in this form has to change. The audit check still runs after the row-count logic, and the parameter list is unchanged. I still need to search the project for any remaining SOLTENOR references, including designer files and project settings, since any leftover one breaks the build. For a check, the project should compile. An audit login should see the save button disabled after a fill, and a saved receipt should record the right bank and user.